The FDTypeList list tabs are inconsistent with one another. Each one announces its selection with a different active-item type once loading finishes while it has focus, and each mixes stale namespace imports. Listeners cannot tell these controls apart reliably. All tabs should report the same row-collection control type and share a consistent set of imports.

When loading completes, this tab sets loaded_ to true and refreshes. If it has focus, it then raises Rise_OnItemSelect with an ActiveItemArgument of type Container. The sibling tabs do the same thing but pass WholeObject, OuterContainerType or enGotFocus. Each of these is really the same event: a row-collection control reporting itself, with focus recorded only after loading. Consumers switching on the type probably handle each variant differently or miss some of them. I will use ActiveItemArgument.ActiveItemType.IRowCollectionControl everywhere, so that every tab, including the new RegisteredProceduresList one, reports uniformly.

The imports have the same drift. RowCollectionControlBase is a type, so I bring its members in with a static using. The FieldControlEnum and FieldControlRow usings go. I add an alias so that RowEventArgument resolves to the GUIEvents one and cannot clash with a nested type of the same name. Other FDTypeList tabs need the same treatment. A test should put focus on the tab during loading and check that the selection event carries IRowCollectionControl.